The Module1 helpers that return the generic and system error categories and a string's character buffer are still reached through opaque names like bqwj, bqwk and bxks. Callers, tests and the sample program should use descriptive names, so that code comparing categories or writing string bytes is readable.

This program's MakeSystemErrorCondition sample labels a condition "generic" by comparing condition._Mycat against Module1.bqwj(). Its string builder writes each character through Module1.bxks(&text) after ResizeBuffer. From the tests, bqwj and bqwk clearly return the generic and system category pointers. bxks returns the writable sbyte buffer of a std.jv, which is what the Native helpers copy into and read from. The names tell a reader none of this. I want a plain rename, not wrapper functions. Keeping both names would leave two spellings for one thing and invite new uses of the old ones.

The rename has to be project-wide. Every call site must move together: MakeSystemErrorCondition and the other Module1 internals, the TraitsAndErrors, MemoryAndString and Concurrency tests, the Native helpers, and this program. Any remaining uses elsewhere still need a search. Behavior should not change. The existing tests already pin the category identity, for example that errno 2 maps to the generic category and 100000 to the system one. They also pin the buffer round-trip, so they should pass unchanged under the new names.